Every repository in Dalnoro.Data.Shared reaches the connection factory in its own way. The branch repository reads a connection property and a `Timeout` property. The calendar repository uses `Create()` and `GetDefaultCommandTimeOut()`. The product repository uses `CreateStorefrontConnection()`. The user-activity repository uses `CreateConnection()` and `CommandTimeout`. Because of this the factory carries several names for the same two operations, and every new repository picks one more or less at random. I want all repositories to open connections and read the command timeout the same way, with no change in what they do, so the factory can have a single clear surface.

The branch repository reads `_connectionFactory.GetConnection` as a property inside every `using` block. Each operation passes `_connectionFactory.Timeout` as the Dapper `commandTimeout`: `Search`, `SearchSummary`, both branches of the count method, `Insert`, `Update` and `Delete`. The name reads like a method but is written as a property access. That is misleading, because each access has to hand back a fresh disposable connection that the `using` block then closes. A property that creates a new resource on every read is easy to misuse, for example by caching it or reading it twice and expecting the same object.

The other repositories show the real problem. Across the shared data layer the factory is asked for a connection through `Create()`, `CreateStorefrontConnection()`, `CreateConnection()` and this property. It is asked for the timeout through `GetDefaultCommandTimeOut()`, `GetCommandTimeout()`, `CommandTimeout` and `Timeout`. These are probably aliases for the same two operations that built up over time. The fix is to pick one pair and move every caller to it. I'm choosing `GetConnection()` as a method and `GetCommandTimeout()`. The method form says plainly that a new object comes back on each call. `GetCommandTimeout()` is already what the product repository uses, so it is the least disruptive choice for the timeout.

The other option would be to leave the callers alone and keep every alias on the factory, perhaps marking the old names obsolete. That keeps the drift going and still leaves a property that creates connections. Since the callers are few and the edits are mechanical, I'd rather rename at the call sites and leave the factory with one entry point for each job.

Behaviour has to stay exactly the same. Each public method still opens its own connection and disposes it at the end of its `using` block. The count method still uses two separate blocks, one for a filtered search and one for a null search, and only the factory calls inside them change. Null `searchInfo` paths keep passing `null` or no parameter object, and every query text stays as it is. The one thing I need to check is that `Timeout` and `GetCommandTimeout()` return the same value today. If the old property read a different setting than the method, moving onto the method would quietly change timeouts for branch queries. The same check applies to `GetDefaultCommandTimeOut()` and `CommandTimeout` in the other repositories.

The rest of the change follows from this. The calendar, product and user-activity repositories move onto the same two calls, along with any other repository that uses one of the old names. The factory interface and its implementation need a look so that `GetConnection()` and `GetCommandTimeout()` exist as methods and the old names can go. Test doubles that implement the factory will need the same rename.

A test should use a fake factory that counts `GetConnection()` calls and returns a known timeout. It should confirm that each repository method opens exactly one connection per call and passes that timeout through to Dapper. For `Search`, `SearchSummary` and the count method it should cover both a null and a non-null `searchInfo`, so both code paths are exercised. Mostly, though, the compiler will catch any missed caller once the old names are removed.